The terms (Shrot) form still uses names the rest of the application no longer uses: the old message helper, the old user and year variables, the old connection object. It also treats a save as successful only when the query runner returns "OK". The form should build and behave like the other data-entry forms again. After a good save it should refresh the grid and clear the pending deletes instead of showing the result text as an error. New and updated rows should be stamped with the logged-in user and the working year. This matters because terms are edited per contract type, and stale deletes or wrong stamps cause data problems.

Right now the form calls ShowMsg in two places. One is the prompt that offers to copy terms from another type when TypCb has none. The other is the notice that no terms exist yet. When it builds the save script, it stamps each UPDATE and INSERT on Shrot with ToInt(CStr(UsrID), 0) and ToInt(CStr(YrID), 0). The grid loader points FormTA.SelectCommand.Connection at ConMain. After FoQry.RunDml runs the batch, the form treats anything other than "OK" as a failure and passes it to MsgBox. After the run, only the else branch calls FuwQuery and clears DelTxt.

The other forms are moving to a shared set of names. Customers, Mathra and the Mathra delete path now use ShowMessage, DataModule.LoginUserNo, WorkYear and Conn instead of the old helpers and globals. This form still points at the old ones, so it probably no longer compiles, or else it quietly reads values that nothing keeps current. The success check is the more serious part. The Mathra save now starts from "Record(s) Updated" as its expected RunDml result, so that is probably the string RunDml returns when it succeeds. If so, a good save in this form shows "Record(s) Updated" as if it were an error and skips FuwQuery. It also never clears DelTxt, so the same deletes are sent again on the next save. That contradicts the comment about DelTxt being cleared after a successful run.

I'll switch to the names the other forms use rather than keep the old names alive as aliases. An alias would leave two ways to reach the current user and year, and the next form could pick the wrong one. For the same reason, ShowMessage takes the existing arguments unchanged: message text, the two Boolean flags, the icon resource and the colour. The copy prompt still reads DialogMsg.DialogResult afterwards, so I need to confirm that ShowMessage shows DialogMsg modally and sets that result the way the old helper did. Otherwise the TypCMS copy menu will never open. For the success test I'll compare with the exact string and keep the shape of the branch, so a failure still shows the message and keeps DelTxt for the next attempt.

Some cases need care. LoginUserNo and WorkYear still pass through ToInt(CStr(...), 0), so an unset value writes 0 rather than throwing. The UPDATE and INSERT split still keys on Iid > 0, so copied rows without an ID are still inserted. If the save script ends up empty, I need to check what RunDml returns in that case, because a different string would now show a message box. I also need to check how RunDml words a successful run that touches no rows.

Beyond this file, I'll search the project for any remaining uses of ShowMsg, UsrID, YrID and ConMain, and for other callers that compare RunDml's result with "OK". Any of them will have the same mismatch. Conn has to be open, or at least valid, when FormTA.Fill runs. The old code assumed the same of ConMain.

A test should save a type with one edited row, one new row and one deleted row. It should check that no message box appears and that the grid reloads through FuwQuery. It should check that DelTxt is empty afterwards, and that the stored rows carry the logged-in user number and working year. A second test should make RunDml fail and check that the error is shown and that DelTxt still holds the pending deletes. A third should open a type with no terms and confirm that the copy prompt appears and, on OK, opens TypCMS.